In the schedule-selection code, the boolean `ss_yes` has a name that says nothing about its meaning. It is actually true when no schedule entry's start time has passed yet. Please give it a descriptive name so the fallback to no schedule is readable, with no change in behavior.

In the branch that runs when `time.per_active` is false, the code sets the flag to true before the loop over `dsch`. Each entry whose start time is at or before `time.GetMinutes()` sets `asch` and `sel` and clears the flag. Afterwards, a set flag sends `asch` to -1. A cleared flag copies `dsch[sel].inserted` into `ainserted`. The flag therefore means "none passed", but the name `ss_yes` hides that. The nearby comment has to explain it, and the `!ss_yes` check reads like a double negative. I'll rename it to `none_passed` and leave the control flow as it is.

I'm renaming rather than inverting the flag into something like "any_passed". Inverting would mean flipping the initial value, every assignment and both checks, which is riskier for a readability-only edit. The rename has to cover the declaration, the comment, the assignments in both loops and both checks. It's a local, so nothing outside this method should need updating. Because behavior is unchanged, a test should still pin down two cases. When no entry has passed, `asch` becomes -1. Otherwise the last passed entry wins, and its `inserted` value propagates to `ainserted`.